In the shop stock editor, the slot panel is hooked up to a cell-painting callback, but the slots never show what they hold. An occupied slot should show the item's icon and name. When the building is a shop, the stock count should follow the name. Empty slots should stay blank. Without this, the editor shows no stock at all, so users cannot check what each slot contains. Separately, the clear-slot confirmation should go through the standard message prompt.

The code already wires cPanel.CellPainting to cPanel_CellPainting, but that handler is not defined, so no slot gets any contents drawn. The stock entries live in gSellList as StatsRecord values. Stat6 is the slot ID, Stat2 is the item number (0 means empty, matching how the clear routine resets it), and Stat3 is the count. I'll scan gSellList for the record whose Stat6 matches the slot ID and stop at the first match. I only draw when Stat2 is greater than zero. The icon is the 50×50 image keyed "t" plus Stat2 padded to three digits, centred horizontally near the top of the cell. The caption is the name from [Shared].Stats.GetItemName. When dSellRace is LabelTables.BuildingType.Shop, I append " ×" and the count. The caption is drawn with MiscTools.DrawTextWithOutline in a 16-pixel strip at the bottom of the cell, the same outlined-text helper the other panels use.

If no record matches, or the matching record has Stat2 of 0, nothing is drawn. I also need to check that every item number has a matching "t###" image, because a missing key would probably break painting.

In the clear confirmation I'm switching the call from messageLibrary to ShowMessage, keeping the same arguments and the DialogResult.OK check.

A test should confirm three things: a shop slot shows its count, a non-shop slot shows only the name, and an empty slot draws nothing.